Adding a Classify record, whether through the sync or the async insert, fails at runtime with an invalid cast instead of returning the new id. Toggling a category's visibility also fails, because the SQL Server database rejects the update statement. Both should work: inserts should return the generated id as an int, and the toggle should flip the IsShow flag between 1 and 0.

The insert methods run an INSERT followed by Select SCOPE_IDENTITY() and unbox the object returned by ExecuteScalar or ExecuteScalarAsync straight to int. SCOPE_IDENTITY() returns a numeric value, which ADO.NET hands back as a boxed decimal, so the unboxing cast throws. I'll switch both call sites to Dapper's generic ExecuteScalar<int> and ExecuteScalarAsync<int>. These convert the returned value to int rather than unboxing it, which handles the decimal. The other option, casting SCOPE_IDENTITY() to int in the SQL, would also work, but the generic call is smaller and reads the same way in both methods. If the identity is ever null, for example when nothing is inserted, the generic version probably gives back the default instead of throwing. That is worth keeping in mind but doesn't change the normal path.

The visibility toggle uses isshow=!isshow, which is not valid T-SQL, so the whole statement fails. I'll replace it with CASE WHEN isshow=1 THEN 0 ELSE 1 END. This works for a bit or an integer column. A NULL isshow falls into the ELSE branch and becomes 1, which seems reasonable. Tests should check three things: both insert methods return the id of the new row, and calling the toggle twice turns IsShow 1 into 0 and then back to 1. The update should still report one affected row.